The login and sign-up screens don't follow the app's language setting. Their description text, the forgot-password link, the "don't have an account" and join-us prompts, the terms and privacy policy links, and the "have an account? log in" link probably still show fixed text. In a localized session the auth screens mix languages. These strings should appear in the user's chosen language like the rest of the UI.

ShowLogin creates a LoginCotrol and ShowSignUp creates a SignUpControl. Each then wires events for login or register, social sign-in, and switching between the two screens, but neither sets any display text. Whatever text the controls have by default stays on screen whatever the language. The project already looks up localized strings with Constants.GetNameByLanguage, so the simplest fix is to set the visible text right after each control is created and before it is shown. I'll do it here rather than inside each control's constructor because this is where the controls are built and wired. The controls already expose txtDescription, txtForgotPassword, txtDnAccount and txtJoinUs on login, and txtDesc, txtTerms, txtPrivacyPolicy and lnkLogin on sign-up.

The keys I'll use are LoginDescription, ForgotPassword, DontHaveAccount, JoinUs, SignUpDescription, TermsAndConditions, PrivacyPolicy and HaveAccountLogin. They still need to be checked against the language resources. A missing key would probably show blank or fallback text, and that's worth a test for each supported language. Event wiring is unchanged. The switch between login and sign-up calls ShowLogin again, so the text is set again each time the screen is shown.